Stored procedure calls across the model classes break whenever the session ID is not a plain number. Every generated EXEC statement, and the raw UserData lookup, inserts the session ID straight into the SQL text with no quotes. A text session ID then reaches SQL Server as a bare token, and the procedure call fails. An empty fallback leaves a dangling comma. The session ID should reach the database as a proper string literal in every one of these generated statements, and a missing value should still come through as NULL.

In this file, the paging and navigation builders for sp_WsSynenexCppApi_all (paged ALL, First, Last, Previous, Next) all build the same prefix. They concatenate @EntryID from GetSessionValue(Sessions.UserEntryID, "1") and @SessionID from GetSessionValue(Sessions.SessionID, "1"), and neither value is quoted. Each builder then appends @Search through valNull, plus numeric page or @ExactID values formatted with CultureInfo.InvariantCulture. The entry ID is numeric, so leaving it bare is fine. The session ID is probably a text token, though. Inserted bare, it turns the EXEC into invalid T-SQL, or SQL Server reads it as an identifier.

The cause is the same in every model, not only this one. Each SQL builder copies the same GetSessionValue(Sessions.SessionID, …) expression, and only the fallback changes: "1", "0", "-1" or "". The "" fallback is the worst case. It gives text like "@SessionID = ," and breaks even when there is no session at all. So I want one consistent treatment at every place the session ID enters SQL text. That means named-parameter EXECs, positional EXECs, the bracketed "[SP] a, b, …" form, the VehicleLicense search builders that pass values positionally after a quoted action name, and the "select * from UserData … and SessionID = …" query.

My plan is to wrap each GetSessionValue(Sessions.SessionID, …) call in Utils.SingleQuotesExceptNull. It keeps NULL as a SQL NULL and wraps any other value in single quotes. I still need to confirm in Utils that it behaves that way, including what it does with an empty string and with a value that contains an apostrophe. valNull is the other helper the code suggests, since @Search already uses it. But it takes a second boolean flag whose effect I would have to check in each place. Using a helper whose name states the intent is clearer, and it leaves the @Search handling untouched. I am leaving UserEntryID unquoted on purpose. It stays numeric, and the change should cover only the value that actually breaks.

There are edge cases. After this change the numeric fallbacks become quoted literals such as '1', '0' or '-1'. If a procedure declares @SessionID as an integer, SQL Server will probably convert these implicitly, but a real text session ID would then fail inside the procedure instead of at parse time. The procedure signatures still need a look to be sure they take a character type. In the UserData query, SessionID is compared to a column, so quoting matches a text column and probably still works against a numeric one through conversion. The "" fallback becomes whatever the helper produces for an empty string, and that should at least be valid syntax.

Many more files share this pattern than the ones I have open. I need a project-wide search for GetSessionValue(Sessions.SessionID so that no builder is left unquoted. A mix of quoted and unquoted call sites would be harder to reason about than the current bug. Any hand-written SQL outside the model classes that passes the session ID needs the same check.

A test should build each of the five strings here with a known text session ID in the session. It should assert that the output contains ",@SessionID='<id>'" and that @EntryID, @Search, @PageNo, @PageSize, the @First, @Last, @Previous and @Next flags and @ExactID are unchanged. A second case should have no session value, to check that the fallback comes out quoted. A third should cover whatever the helper returns for null, to check that it comes out as NULL with no quotes. A positional builder and the UserData query are worth one similar assertion each.